The Planning menu jobs (messages, delivery vehicles, worksites, clients, alarms) have no UI tests that drive their list screens through add, edit and delete over the test database. Writing those tests is blocked by two gaps in the existing test helpers. Deletion asks for confirmation in a message box, and the window-watching helper can only record and close such boxes, never confirm them. The control-walking and designer-field readers are also private to one test class. The wanted outcome is that new test classes can reuse these helpers and confirm a deletion prompt.

Today `Fenetres.Suivre` runs an action while a 50 ms timer watches for new forms. For each form it records either the `msgbox_text` field or the form's type name. It passes non-message-box forms to the optional `reponse` callback and then closes whatever is still visible. A message box closed this way probably returns something other than Yes, so any screen that asks "are you sure?" before deleting backs out. A test driving a delete through the list screen would only ever see the prompt text. It could not get past it.

I want a new optional `oui` Boolean, default False, on `Suivre`. When it is set and the form is a message box (the `msgbox_text` field is found), I set `f.DialogResult = DialogResult.Yes` before the existing close. Setting `DialogResult` on a modal form normally ends it with that result. The following `If f.Visible Then f.Close()` then does nothing or is harmless. Because the default is False, existing callers behave as before. I considered reusing `reponse`, but it is deliberately skipped for message boxes, and changing that would alter current tests. The new flag answers Yes to every message box seen during the action, so a test that needs a mixed reply would need something finer later.

Separately, `Tous` and `Membre` in `UiLibFormRulesTests` go from Private to Friend. That lets a planning test class walk controls and read designer fields by name without copying them. Those tests should check that a confirmed delete actually removes the row on reopen, and that a refused deletion still reports its message text.